Card cost and rarity parsing go wrong on some card data. In a cost like "%X%G", the wildcard's letter leaks into the next entry, so the gold part comes out wrong. A plain cost can also fold into an existing wildcard of the same type. A card with an empty rarity string throws instead of defaulting. Costs should parse exactly as written, and an empty rarity should fall back to COMMON.

The cost loop finds each "%", reads its code into ress, builds ress1 and folds it into rl. It then cuts costStr at symbol + ress.Length. That leaves the code's letter at the start of the remaining string, as the existing comment admits. With "%X%G", the "X" is still there when the next "%" is handled, and it is probably read as the multiplier for "G". The fix is to cut one more character, past both the "%" and the code, so the next pass starts cleanly. The merge step has a related fault. It only checks that the incoming entry is not a wildcard, so a plain "G" can be added into a wildcard GOLD entry already in rl. I'll require both entries to be plain. That keeps "%G%G" as one GOLD of 2, and wildcards stay separate entries. A test should cover "%G%G", "%X%G" and a wildcard followed by a plain entry of the same type.

For rarity, the method switches on rar[0]. An empty string throws IndexOutOfRangeException, which escapes because the handler catches ArgumentException. Catching IndexOutOfRangeException sends the empty case to the existing log-and-COMMON path. Unknown letters already default to COMMON in the switch. A test should check that an empty string gives COMMON without throwing.